The Replace command in the Psm shell commands carries its own private copy of the string-substitution logic that ChangeDatasource already has. Both copies apply the same first-match-wins rules: at most one substitution per value, reporting true only when the text changed. Because they are separate, a fix or tweak to one can silently leave the other behind, and the two commands drift apart. The two commands should share one implementation of the value-replacement rules so they always behave identically. The observable results of either command should not change.

Right now the Replace command has a private string-level _Replace helper. It walks the pair list in order. It tries, in this order, an exact match, then a prefix match at position 0, then a suffix match, then a match anywhere in the value, and it stops at the first rule that fires. It returns whether the value changed. The helper's own summary says it follows the same rules as ChangeDatasource, and ChangeDatasource has an instance method Replace with the identical signature. So this is plain duplication. The XElement overload of _Replace calls the string helper twice. For attributes it enables all four rules. For leaf text it enables only equals and startwith.

Sharing code could be done through a new utility class. Since ChangeDatasource already owns the logic and documents it, the smaller step is to make its Replace internal static and call ChangeDatasource.Replace from here. It must become static because this command has no ChangeDatasource instance. That works only if the method touches no instance state, and I'll confirm that while editing it. I'll add a note to its summary that the Replace command depends on it too, so anyone changing those rules knows two commands are affected. Then I delete the private string overload. The XElement overload keeps its name and its flag choices, which I'll leave untouched, including the comment about leaf text being replaced only on an exact or prefix match.

A test should pin down that the Replace command gives the same output as before. It should check that an attribute value "xa" with pair ("a","b") becomes "xb", and that leaf text "xa" stays unchanged. It should check that only the first matching pair applies. It should also check that a pair whose replacement equals the matched text reports no change.